Carrying the pierce wand should also make fireballs cheaper: every fireball glyph in the inventory should cost 1 less mana while the wand is held. Fireballs picked up while the wand is carried need the discount too, and any fireball that leaves, or stays after the wand goes, must return to its normal cost.

Today PierceWandHandler does one thing. It adds SpellPierceEffect to the player when it is built. On InventoryRemoveItemEvent it removes that effect, but only when the removed item is the wand itself. The plan is to lower each FireballGlyph's own ManaCost by 1. The wand probably adjusts the fireballs already held when it arrives and when it leaves, and I still need to check that side. That leaves a gap: a fireball that enters or leaves the inventory while the wand is carried. So the handler also subscribes to InventoryAddItemEvent and subtracts 1 from an incoming fireball. On removal it adds 1 back to an outgoing fireball, so a discarded glyph keeps its normal price. I make that an else branch after the wand check, so the wand's own removal never touches a fireball's cost. I compare the exact type, so only FireballGlyph itself is affected.

The test pins down several things. A fireball held before the wand costs 5 through CalcManaCost while the wand is carried. So does one picked up afterwards. Once the wand is converted away, both go back to 6.